The lifespan decision class no longer builds against the current common library. It still refers to enum members, a rounding call, a lumpy-sum call and an int conversion helper in forms the shared code apparently no longer offers, and it imports a schema-objects namespace it does not need. Bring it back into line with the shared library so the lifespan module compiles again. Module type, time-unit wording, refurbishment conclusions, lumpy cost totals and the pre-cyclic run-to-failure value must behave as before, and the conclusion figures must be rounded to a clear, fixed precision.

Right now LifespanDecision sets its module type to ModuleTypeEnum.LifespanAnalysis in both constructors. It switches on LifespanTimeUnitEnum.Monthly for the unit name and for its plural and singular forms, and again when working out time units per year. It picks the refurbishment conclusion on DecisionTypeEnum.CostImpact. It tests CostsTypeEnum.SampledLumpy before summing lumpy direct, penalty and downtime costs over PlanningHorizon. All of these members are probably named differently in the common library now: Lifespan, Month, L_A_Lifespan_Refurbish and Periodic. They are renames, so the meaning of each branch stays the same. I only have to point each reference at the current member.

Three calls have changed shape. MathTools.Round is called with one argument in the total-impact observations. I will pass a precision of 3 in all four places, both for the NPV wording and for the per-time-unit wording, so the conclusion text always rounds the same way. GetLumpySumStamp is called with a named PlanningHorizon argument. The method probably takes a start, an end and a third argument now, so I call it with 0, PlanningHorizon and null. That sums from the start to the horizon, which is what the comment there describes. The pre-cyclic run-to-failure value uses ConvertToInt as an extension. I switch it to the static CommonUtilities.ConvertToInt, which should return the same int, but I still need to check how it treats a null or non-whole value.

The using for ALVERO.SALVO.Common.XsdSchemaObjects is no longer needed, so I drop it. I also mark the class partial. Part of its XML or schema handling probably belongs in a companion file, and partial lets that file add to LifespanDecision without crowding this one. The base is still DecisionVersion, and the interface list stays ISerializable, IXmlSerializable and IScheduleFeeder. DecisionVersion sets up its own defaults, and this constructor still sets PlanningHorizon to 20.0 and takes the currency symbol from the enterprise defaults after calling base.

The simplest alternative would be to put aliases back into the shared enums so this file compiles untouched. I won't do that. Other modules and the serialised data probably already use the current names, and two names for one value would make the XML and database mapping unclear. Renaming at the call sites keeps a single set of names.

There are edge cases to keep intact. The Custom time unit still returns CustomTimeUnitName, which may be null or blank until ValidateDefaults reports it. Custom units per year still fall back to 1.0 only when CustomTimeUnitsPerYear is negative. Lumpy direct and penalty sums still use null-conditional access and count a missing schedule as zero. The downtime branches, however, access NewAsset.DowntimePenaltyCosts.Duration without null checks, and that stays exactly as it is. The refurbishment case still depends on optimumStudy being non-null. Other files that switch on the same enums, such as the study and asset classes and the validators, probably need the same renames, and I should search the lifespan project for every remaining use of the old names.

Tests should pin down a few things. A new decision reports ModuleTypeEnum.Lifespan, whether it is freshly initialised or built from a template. With the Month unit, the unit names come from the month translations and there are 12 units per year. With Periodic cost types, the direct, penalty and downtime figures equal the lumpy GetSum over the planning horizon. The discrete operating cost equals the lumpy sum from 0 to the horizon. A total impact with more than three decimals appears in the conclusion rounded to three. The pre-cyclic RTF value converts to the expected int, and it is null when there is no current asset.